The emergency login cannot be completed today because looking up the user for it throws a not-implemented error. The emergency login should sign someone in: the user with the entered login name if there is one, otherwise an active administrator, otherwise any active employee.

Right now `BcMitarbeiter.LiefereNotfallBenutzer` only throws `NotImplementedException`, so the login flow (issue 4) fails once it reaches this step. I want a clear fallback order. First comes the user found by the existing `Liefere(pKontext, pLoginName, true)` lookup. If none is found, the first active mitarbeiter whose `Berechtigungen.Administrator` is set. If there is still none, the first active mitarbeiter of any kind. I get the active ones through the existing status overload with `MitarbeiterStatus.Konstanten.Aktiv` and reuse that set for both fallbacks instead of writing new queries. Preferring an administrator makes sense because an emergency login usually exists to fix the setup.

Edge cases: an unknown or empty login name falls through to the fallbacks. The meaning of the third argument `true` is unclear to me and needs a look. A database with no active employees returns null, so I still have to check that the calling login code handles null. Tests should pin down each branch of the order: a known name, an unknown name with an active admin present, and only non-admin active employees. Inactive people must never be picked by the fallbacks.